When a check box in the layout controls (and a ribbon button) works out its preferred width, measuring its text forces the control's window handle to be created before its parent's. Controls that do this can end up not appearing or responding correctly when a user clicks on screen. Width measurement should not create the window early.

The preferred-size getter adds the button image width, the image next to the text, the measured width of Text and of _textRightSide, and the left and right padding. It skips measuring when a string is null or empty. The measuring goes through CreateGraphics(), and that forces the control's own handle into existence. If layout asks for the size before the parent has a handle, the child window is made first. That probably explains why pages and check boxes are not reachable by a real click. Measuring on a Graphics taken from a 1×1 Bitmap gives the same MeasureString result for the Font without touching any window. TextRenderer is another option, but it measures differently and would shift widths. I keep the null/empty skip.

The ribbon button's width calculation has the same CreateGraphics problem, so I fix it the same way. The tests should stop poking SelectedPage through reflection. Instead they should click the page buttons and a statistics check box at their on-screen position, then assert that the page is selected, the view is visible and the box's Checked state toggles.